The arena screen misbehaves after it is closed and reopened. Handlers from earlier instances stay attached to the game manager's arena events and fire against a destroyed view. The reward panel also keeps showing a stale legendary-monster count of "1" once no monster prize is pending. Both should stay correct across reopenings.

ArenaUIView subscribes OnRequestFightRecive and UserOnArenaSetBattleTeam to GameManger.Instance.UserOnArenaRequestFight and UserOnArenaSetBattleTeam. GameManger is a singleton that outlives the view, and nothing takes those handlers off again. Every instance that opens and is destroyed leaves its delegates behind. The next arena answer then runs code on a destroyed MonoBehaviour, and after a few reopenings it runs several times. I could unsubscribe where the panel closes, but the view may be destroyed by other paths. OnDestroy covers all of them, and removing a delegate that is not present is harmless. I should still check where the subscription happens: a subscription made on enable rather than once would need OnDisable instead.

The reward panel sets rewardLengendMonsterNum to "1" when arena_prize_mon > 0 and otherwise leaves the text untouched. Whatever value was there before stays, so it needs an explicit "0" in the else branch. A test should open and destroy the view twice, fire one arena event, and check the handler runs once. It should also refresh the panel with arena_prize_mon going from positive to zero and expect "0".